The level select list does not show level data in the cells it actually displays. The scroll view builds its visible cells from a prefab, but level information (best score, gems, whether the level is unlocked) only goes into a separate set of blocks. Those blocks have to be registered and laid out by hand. As a result, the cells a player scrolls through stay blank and cannot be tapped. Each cell the list creates should show its level's stats, its lock state and its position. This must also hold for cells that are dropped and made again while scrolling.

Today `LoopHorizontalScrollRect` has two unrelated populations of objects. The loop machinery instantiates `cellPrefab` as the view moves, and culls cells that pass beyond its threshold. `blocks` is a separate list of `ScrollIndexCallback2` objects that someone must fill in advance. `LayOuts` then spaces the entries in `blocks` 950 apart, copies `levelInformation` into their texts, and sets `coverButton.interactable` from each level's `active` flag. The existing test shows this split clearly. It builds four blocks by hand, calls `LayOuts` four times itself, and uses a 100-wide cell prefab that carries only a "-" label. Nothing ties a level to a cell the player sees.

The fix is to let the cell announce itself. The loop scroll rect probably sends `ScrollCellIndex` to each cell it creates, which is the usual hook in that library. So `ScrollIndexCallback2` handles that message. It finds the owning `LoopHorizontalScrollRect` with `GetComponentInParent`, adds its own game object to `blocks`, and calls `LayOuts`. I prefer this to having the scroll rect scan its content for new children every frame, or keeping hand-built blocks alongside the prefab. The cell already owns the `Text` fields and the cover button, and the callback fires exactly when a cell comes into being. A cell handles the message only after it has a parent, which is why the test parents `content` under the scroll's transform so the lookup succeeds.

Sizes need to agree with `LayOuts`. It spaces blocks at 950, so the prefab cell becomes 950 wide. The viewport becomes 3000, so that cells at 0, 950, 1900 and 2850 all start inside it and all four get made. The prefab itself becomes a `ScrollIndexCallback2` with a non-interactable `Button` and one "-" `Text` per text field, so every spawned cell starts in a known state.

There are several edge cases. `levelInformation` has three entries for four levels. The fourth cell must keep "-" in `bestScoreS` and `noOfGemS` and stay non-interactable, and `LayOuts` must not throw on it. The second test moves content to -3000, so only the cell at 2850 survives. Moving back to zero must remake the cells at the start, all still parented under `content`. One thing still needs a look: a recycled or remade cell calls `ScrollCellIndex` again and appends itself to `blocks`. Removed cells are probably not taken out of the list, so `blocks` may hold stale or duplicate entries after scrolling. I want to check whether `LayOuts` and the swipe code behave sensibly when that happens.

The test changes are mostly setup. `List` stops building blocks and builds one prefab instead. The first test no longer calls `LayOuts` itself. It runs the engine long enough for the scroll to spawn cells and for `activate` to turn on, checking that it is still false after 0.06s and true after a further 0.04s. The old scenario with 100-wide cells and a 250-wide view no longer matches the 950 spacing, so I rewrite it around the new geometry.

The tests should pin down these outcomes. `blocks` must equal exactly the `Cell` instances the scroll made. Those cells must sit at 0, 950, 1900 and 2850, with cover buttons true, true, false, false. Best scores must read "7", "0", "0", "-" and gems "0", "3", "0", "-". The existing swipe and `ToInfinity` assertions must still pass on top. The culling test should show one surviving cell at 2850, then four cells again at the original positions, none of them outside `content`.